Two places that mark a newly created site stake as planned write its state with a hand-written integer conversion, unlike the shared way states are meant to be written. Both should write the planned state the same way, so that stored state stays consistent.

Right now both the full placement path and the name-only path write "inn_site_state" on the stake's ZDO as (int)SiteStake.States.Planned. That bakes the storage type into each call site. If the States type or its storage ever changes, these two writes could drift from the code that reads the state back. I plan to drop the casts and pass SiteStake.States.Planned directly. I'm not adding a new helper, because these are the only two writes in this area and the value already carries its meaning.

Before relying on this, I need to confirm which Set overload the bare States value resolves to. If States is a set of int constants, it binds to the int overload. If it is an enum, some enum-taking Set has to exist for it to compile, and I need to check that. Either way the stored value must still come out as the same int under the same key, so stakes already saved in a world still read back correctly. A test should create a stake through both paths and check that the state read back from the ZDO equals Planned.